On the terminal, the client, supplier and haulier pick lists show an overall total that doesn't match what they actually list. The total counts every non-deleted client, not only those with the role for that step, so paging and "x of y" figures are wrong. Separately, if anything fails while a badge is being processed, the error is not reported and the terminal can be left with its card reader locked, so the next driver cannot badge in. The totals should match the listed records, and a failed badge should show an error and leave the terminal usable.

In the step that fills the pick lists, the Client, Supplier and Haulier cases each run two queries against "Clients". The first restricts rows to the role for that step: Status IN (1, 3, 5, 7) for clients, (2, 3, 6, 7) for suppliers and (4, 5, 6, 7) for hauliers. Then totalRecordCount is taken with Engine.GetCount using only "RecordDeleted = 0" plus the company, filter and text conditions. The status restriction is missing there, so the total is for every live client of any role. It will usually be larger than the real number of matches, which probably breaks paging or the count shown to the operator.

The fix is to give each totalRecordCount the same status condition as the query just above it. The Client case also adds cond and condFilter to both queries, and those stay as they are. I could build the WHERE string once per case and pass it to both calls, which would stop the two drifting apart again. But every case in this method writes the conditions inline, so I'll keep that style and just make each total's condition match its partner. The text-filter part, numeric against RefNo and otherwise Name, is unchanged, so the totals still follow what the operator typed.

The second problem is in m_Gardiane_BadgeAquired. It sets the UI culture, calls DoCardAction, and on success sets the program type. It then locks the terminal card reader, unlocks the keyboard, sets Gardiane.LockCardReader to true, and either auto-weighs or moves to the next step. Auto-weighing means waiting LightWaitTime seconds, or toggling outputs 1 and 2 around a 9000 ms sleep, then Reset and unlocking Gardiane. Nothing catches exceptions there. This is an event handler from the badge device, so a failure in DoCardAction, SetProgramType, DoAutoWeighing or the output calls probably escapes to the device's thread. Worse, it skips the line that clears Gardiane.LockCardReader, and the terminal stays locked out.

I'll wrap the whole body in a try/catch and keep the existing flow unchanged inside it. In the catch I'll show ex.Message through OnShowMessage, passing true and sender.ToString() as the other event handlers appear to, and hand the exception to OnShowError for logging. Then I'll call Reset() and set Gardiane.LockCardReader back to false, guarded by a null check on m_Terminal.Gardiane. I don't try to undo individual steps, because Reset is already the normal way back to a clean state after weighing.

Some edge cases need thought. If the failure happens between SetOutput(1, true) and the restoring calls, the outputs may stay in the wrong state. Whether Reset covers that, and whether it releases the terminal lock set by m_Terminal.LockCardReader(true), still needs a check. If Reset itself throws inside the catch, that exception will still escape. I'll accept that rather than nest another handler. The null check is cautious, since the event comes from Gardiane, but it costs nothing.

Tests should check that, for each of the three steps, totalRecordCount equals the number of non-deleted rows with the step's statuses, with and without a text filter. Include a client whose status belongs only to another role and make sure it is excluded. For the badge handler, make DoCardAction or the auto-weigh path throw. Then check that a message and error are raised, that Reset runs, and that Gardiane.LockCardReader ends up false so a second badge is accepted.